The GeometryType enum still uses old and inconsistent member names, such as ExtensionalFixtureInstrument, ARConcentricCylindersDIN and SinterPowder. These should be replaced by clearer, consistent names across the codebase, so that geometry classification reads correctly and matches the current naming.

The static helpers in this file classify a GeometryType. IsExtensional compares against ExtensionalFixtureInstrument. IsPressureCell compares against ExtensionalFixturePressureCell. The powder switch returns true for SinterPowder, SinterPowderPackFixture, PowderCompactionDie8 and PowderCompactionDie10, and false for every other type. Those member names are being retired in the enum rework, so this file has to follow. IsExtensional becomes ExtensionalFixture, IsPressureCell becomes PressureCell, and the powder set becomes ShearCellPowder, FlowCellPowder, WallFrictionPowder and CompressibilityPowder. Each helper keeps its shape: a single equality check, or a switch whose default returns false.

The powder change is not a one-to-one rename. Four different members come in, so I need to confirm that the powder geometries that should answer true are exactly these four. The same rework reaches other files, including temperature systems, conditioning and the UI auto-fill code, and they must all build against the new enum. Tests should check that each helper returns true for its new members and false for a nearby type, for example PressureCell against IsExtensional.